When a shape tied by constraints is edited, the shapes linked to it should move to keep the constraints satisfied. Today, if holding the preferred shapes makes the system unsolvable, the solver gives up with a "contradictory or missing degrees of freedom" error, even though letting those shapes move would have worked. Held shapes should be a preference, not a hard requirement.

Constraints.Solve runs Gauss–Newton least-norm steps over the variables that the heavy(e, i) callback does not hold. If any residual is still above 1e-7 times scale afterwards, it returns Why = "ràng buộc mâu thuẫn hoặc thiếu bậc tự do (hình giữ nguyên)". The editor's new FollowConstraints holds several shapes: the edited ones, each constraint's first ref, and the axis of an SY constraint. That set can easily over-pin a component that would be solvable if those extra shapes could move.

My plan is to retry once with heavy set to null whenever the held solve fails, so every variable is free. The null check stops any further recursion, and only a set that still fails with every variable free reaches the error. The caller still rejects a result in which edited shapes appear in res.Vals, so the user's own edit cannot be overridden. I also need to confirm that the loop handles a null heavy. A test should cover a component that fails with the hold but passes without it, and a truly contradictory set, which must still report the error.